When the app scans a folder for application files, any file is treated as one if its full path contains "Application". So a folder named that way makes every file look like an application file. Only the file name itself should count, so unrelated files aren't loaded by mistake.

Inside the filesList.ForEach loops, each file1 is a full path, probably from Directory.GetFiles. The check file1.Contains("Application") therefore also matches the directory part. If the user's folder or any parent folder has "Application" in its name, every file in it passes. It then goes on to Path.GetFileNameWithoutExtension and the processing that follows. The comment above the first loop even says the test runs on the full path. I'll restrict the test to Path.GetFileName(file1), which keeps the extension, so a name match anywhere in the file name still counts. The match stays case-sensitive, as before, and I'll rewrite the comment to say so.

The same check appears in a second loop, the one that reads parameter XMLs without the pages, and both loops need the same fix. Any other spot that filters paths this way should still get a look. A test should use a folder named something like "MyApplicationData" that contains both "Application.xml" and "Other.xml", and check that only the first is picked up.